Pressing for help, or opening the help context menu, on a named control that has no Tag of its own shows nothing, even when the parent container carries a help key. Help should fall back to the parent's Tag whenever the focused control has no Tag, not only when the control is unnamed. Many forms use the same lookup, and all of them should behave the same way.

Right now both help routines take the active control's own Tag whenever its Name is not empty. If that Tag is null, System.Convert.ToString returns "", so strTag or strHelp ends up empty and no help is shown. The outer check already lets this case through when the parent has a Tag, but the parent's Tag is only read for an unnamed control, such as the inner edit box of a composite editor. The cause is that the branch tests the name and never tests whether the Tag exists. I will require both a non-empty Name and a non-null Tag before using the control's own Tag. In every other case the code falls to the parent branch. When a named control has a null Tag, the outer condition guarantees that Parent.Tag is non-null, so calling ToString on it there is fine. A named control with an explicit empty-string Tag still counts as having its own Tag, so nothing is shown for it.

I will also rewrite the comment above the first routine so it no longer describes the old behaviour. The identical lookup appears in the help, context-menu and checksum handlers of other forms, and each needs the same condition. A test should pin three cases. A named, tagged control gives its own key. A named, untagged control under a tagged parent gives the parent's key. An unnamed control gives the parent's key.